In Core, the doc comment that describes DailyUpdate (logging in again on a new day or when forced by the server's "system update" reply) sits above the _Today helper instead. So _Today is described wrongly and DailyUpdate has no description. Each method needs an accurate comment of its own.

Today the summary block that says "On a new day, or when forced (the server's "system update" reply), logs in again so the day's data is fetched; true when it did" is attached to _Today. _Today only returns (Watchdog.GetTimeStamp() + Game.runtimeData.serverTimeOffset) / 86400. That is today's day number by the server's clock, counted from 1970. It logs in nothing and returns an int, not a bool. Meanwhile public DailyUpdate(bool force) has no doc comment at all, even though it is the method the text describes. The comment probably drifted when the helper was split out above it.

Rewording the text to fit _Today would not be enough. I move the summary block unchanged onto DailyUpdate, after the helper that stores _Today() under DAILY_UPDATE_DAY_KEY. I give _Today a short plain comment saying what it computes. Behaviour does not change, so no test is needed. I still need to look over the rest of DailyUpdate's comments, since a "system update" now also relates to the tutorial step being reset to 0 elsewhere.